The concurrency-mode constant with value 1 is named as if it meant "manual", yet the comments and the other checks elsewhere treat mode 1 as optimistic concurrency. This makes the locking checks misleading to read. Give the mode a name that matches its real meaning, and use that name wherever mode 1 is tested.

In this file, value 1 of the concurrency mode is held in a constant named ConcurrencyModeManual. The field-put path tests nEffectiveCCMode against that constant, and when the record pointer is not past VODBLastRec it requires __RLockVerify before calling VODBFilePut. The comment there also says "manual". Elsewhere, the code that checks for a pending edit in aCurrentBuffer and the code that takes its own lock on a single recall compare against a bare 1u, and their comments call that mode optimistic. So one value has two names, and the "manual" one is wrong.

I'm renaming the constant to ConcurrencyModeOptimistic and updating the comment to match. I also want the two bare 1u comparisons to use the named constant, so there is one name for this mode. I'm not changing the value or any condition, so behaviour stays exactly the same. Existing tests of locking in optimistic mode should keep passing without changes. I still need to look for any other literal 1 comparisons against nEffectiveCCMode.